The report list sometimes shows the wrong results. Opening the module selects a tab on entry and then runs the entry's search. If the earlier request answers last, it overwrites the grid with stale rows. The newest request should always decide what the list shows.

JumpTo clears jWebBrowser1 and builds a fresh reportDataTable. It replaces the table in a background action, and the completion callback binds it to ReportView.DataSource and then acts on the row count. Nothing ties a completion to the request that started it. When two calls overlap, as with a tab selected on entry followed by the entry's search, whichever finishes last wins. That can be the older one.

I'll keep a counter field, jumps. Each call takes its own number by incrementing it. The completion returns early unless that number still equals the counter, so a late answer from an earlier request is simply dropped. This is lighter than trying to cancel the background work, which probably has no cancellation hook, and it doesn't block the UI. The check needs no locking because the counter is only bumped at the start of JumpTo and read in the completion. That is safe as long as both run on the UI thread, which still needs a look. The callers that trigger JumpTo on entry still need a look too. A test should start two jumps, finish the first one last, and confirm the grid holds the second result.